The configuration-reading code uses names that do not say what they do. The string helper reads like it extracts a substring, and elsewhere there are cryptic message classes and parameter names. I want clearer names throughout so the parsing code reads correctly, without changing which JSON keys are read or how values are parsed.

In DcCustomerProcessConfiguration, K and C are read through j.SafeTryGetSubstring, passing a converter that turns blank text into null through Ops.GetNonBlankOrNull. The helper does not take a substring. As its use here suggests, it takes the string under a key, if that key is present, and runs the converter on it. I am renaming it to GetConvertedStringIfFound so the name matches GetInt32IfFound, which sits next to it. The storageDirUnescaped read in DcCustomerConfiguration uses the same helper, so it changes too, and any other callers across the project still need to be checked.

I must not rename K or C themselves. The comment notes that nameof makes the property name the JSON key, so renaming them would quietly change which key is read. A test should pin down three things: K and C are still read from keys named "K" and "C", a blank value gives null, and ProcessThreads still defaults to 1 when it is absent.